The HUD's bottom panel does not hear when the local player gains or loses a spell, such as a unit build or a hero spell. Its buttons can therefore drift out of sync with what the player can actually cast or buy. The bottom panel should be told when such a spell appears or goes away, so the buttons always match the player's real spells.

Right now AddSpell creates the spell object, sets its config, adds it to allSpells and calls ManualStart, and then it is done. The removal path destroys the spell's object. Neither tells anyone. The fix is to tell a listener after a spell is added or removed. Only the local player's containers should do this: its unit builds, where the caster is null, and its hero's spells, where caster.monster.IsHero. The listener is GameUIPanel's bottom panel, reached through a new accessor. I compute it as a property each time rather than caching it, because The.Players or the bottom panel may not exist yet when the container is built, and both can be null.

There is an ordering trap. PlayerClass sets monsterKind on a UnitBuildSpell only after AddSpellTo returns. The HUD's unit button identifies a spell by its unit, so the listener would see the spell before monsterKind is set. I'm adding an optional setUp callback that runs after config is set and before the spell goes into allSpells and ManualStart. AddSpellTo passes it through. A test should check that the HUD button reflects a unit build added for the local player, and that non-local players' containers do not notify the panel.